The AsymKeyItem constructors that take only a public key name their parameter crPubKey, and it is unclear what the "cr" prefix means. Readers and callers using named arguments see an odd name that fits nothing else in the class. The parameter should just say it is a public key, and small redundant locals should go, so the key-handling code reads plainly.

The two public-key-only constructors of AsymKeyItem, one taking a CryptoKey and one taking a string, call their argument crPubKey. The class already has a PubKey property, and the constructor bodies only assign or parse that value. So the cleanest fix is to rename the parameter to pubKey. The bodies keep qualifying members with this., so the property and the parameter cannot be mixed up. Behaviour does not change: KeyPair is still null, PubKey is still set directly or through CryptoKey.Create, and PubKeyString and KeyHashId are still derived the same way. The one caller-visible effect is on named arguments. Any call site using crPubKey: would stop compiling, so I still need to search the project for that.

While in this file, I'm collapsing FileAsymKeyItemProvider.Get so that it passes GetFileName(keyId) straight into GetByFileName. The fileName local adds nothing there. This goes with the similar clarity renames in the tunnel client, where ret2 becomes pollResult. No new tests are needed, since the existing constructor and provider tests should pass unchanged.